In the admin settings controller, the block of injected service fields such as _customerService, _runService and _jobRunner sits in a region labelled as constructors. That misleads anyone scanning the file. The region should be named for what it actually contains.

At the top of ShopifyMigrationSettingsController there is a region called "Constructors". It holds only protected readonly fields: _fnsLogger, _customerService, _dateTimeHelper, _migrationSettingsService, _runService, _jobRunner and others. Directly after it comes a region called "Private fields" that holds _checkedConnection. The label is wrong, and it sends readers to the wrong place in IDE outlines and code navigation. The actual constructor probably sits further down, and it may or may not have its own region; that still needs a look.

The fix is to rename both the #region and its matching #endregion to "Fields". No member moves and nothing changes at runtime. I'm leaving the existing "Private fields" region alone, even though the names sit close together, because it holds a different kind of state. No test applies. A build is enough to confirm the directives still pair up.